The video sync plugin still refers to channels by names that the channel enumeration no longer uses as its single identity for each channel. Elsewhere in the code base, time, speed, position and video channels are now tagged with one canonical name each. This plugin still looks for the older time, speed, AVI index and AVI offset names. It needs to identify the same channels by their canonical names so that it builds and finds the channels other code writes. Its merging of logger video positions into samples must otherwise behave exactly as it does today.

The plugin merges video position data from loaded logger files into each incoming sample. It finds every channel with `First` or `FirstOrDefault` and an equality test on `StandardChannel`. The time lookups use `VBoxChannel.GPS_Time`, the AVI index uses `Time_AviIndex`, and the offset uses `Time_AviOffset`. The required-channels property asks for `GPS_Time | GPS_Speed`, and the provided-channels property offers `Time_AviIndex | Time_AviOffset`. The logger files are opened with a mask built from `Time_GPS`, `GPS_Time`, `Time_AviOffset` and `Time_AviIndex`.

The enumeration is being reduced to one name per physical channel, and other code is moving to match. The sample reader now tags speed as `Speed`, position as `Latitude` and `Longitude`, heading as `Heading`, and brake trigger as `BrakeTrigger`. The data file writer uses `Time` where it used `UtcTime`. Any lookup here that still uses an old name would either fail to build or, with the equality-based `First`, throw when a sample carries the channel under its new name. So every reference in this plugin has to move to the canonical names. `GPS_Time` and `Time_GPS` both become `Time`, `GPS_Speed` becomes `Speed`, the AVI index becomes `VideoFileName`, and the AVI offset becomes `VideoSyncTime`.

I could keep the old names as aliases on the enumeration with the same values and leave this file untouched. That would defeat the point of the consolidation, though, because two names for one flag invite exactly this kind of drift. The rename is mechanical, and the plugin's logic needs no change. Bracketing an input time between `previoussample` and `mergeSampleToUse`, the 1e-11 comparisons, the -1 offset when no video position applies, and carrying `defaultAviFileIndex` forward all stay as they are.

A few points need care. In the `VBOFile` constructor, both time names collapse to `Time`, so the mask ORs the same flag twice. That is redundant but gives the same bits as a single `Time`. The code that adds the two video channels to `AvailableChannels` tests bits with `&`. It only works if `VideoFileName` and `VideoSyncTime` are distinct single flags, which I should confirm in the enumeration. I also need to check that the logger file reader really tags its time channel as `Time`. If it does not, the `First` lookups on the logger samples' time channel throw, though the default-index lookup on the first file's first sample reads `VideoFileName` rather than the time channel.

Beyond this file, every other user of the retired names has to move in the same pass, or the solution will not build. That includes exporters, the data file writer, the sample reader and any settings or persistence that store channel flags. If channel flags are saved to disk as numbers, the numeric values behind the new names probably need to match the old ones. I still need to check that.

A test should load a logger file with video channels and run samples through the plugin. It should confirm that each output sample carries exactly one `VideoFileName` and one `VideoSyncTime` channel. Samples before the first logger time should keep the default index with offset -1. Exact time matches should take the logger's offset directly. It should also assert that the required and provided channel properties hold the expected flags, and that processing with no files loaded leaves samples unchanged.